A play-once atlas animation never plays. When playOnce is set, playback stops (and the renderer is hidden if disableUponCompletion is set) before any frame is shown. I want a play-once animation to show every column once, holding the last one for its full frame time, and only then stop and hide.

Right now starting playback sets m_frameIndex to animFrames. The coroutine loop checks whether m_frameIndex % animFrames == 0 && playOnce at the top, before ApplyOffset. At the start that check is already true, so a play-once run breaks out on its first pass and sets m_isPlaying to false. If disableUponCompletion is set it also turns the renderer off. Nothing is ever drawn. Looping playback is not affected by that check. But starting at animFrames instead of 0 probably leaves a raw texture offset past 1, which would explain why the existing test had to take the offset modulo 1.

I will start the index at 0 and move the completion check after the frame wait. Each pass then applies the offset, advances the column and waits. The stop fires only when the column has wrapped back to 0, which means the last column got its full display time. I could instead keep the check at the top and skip it on the first pass, but that needs an extra flag. Moving the check needs no new state.

If animFrames is 1, the index wraps to 0 after the single frame, so the animation stops after one frame, which is correct. A framesPerSecond of 0 still waits forever, as the comment says. The test should read the raw offsets. A looping run should give 0, 0.25, 0.5, 0.75, 0. A play-once run with disable should give 0, 0.25, 0.5, 0.75, then the renderer turns off.